Adding a student card provider from a zip file or a Manifest.xml can throw, for example when extracting or copying fails. Today that exception is unhandled, so the add action fails without a useful message. Such failures should be logged and shown to the user. Providers should still be reloaded afterwards.

The add handler asks for a file through FileHelper.GetExistingFileName. For a .zip it calls ZipUtility.Extract into StudentCardHub.ProviderDirectory. Otherwise it takes the directory that holds Manifest.xml and runs _copy into a subfolder of the same name under the provider directory. Then it calls StudentCardHub.Load(true). Nothing catches an exception from the extract or the copy. A failure there, probably from existing files, a bad archive or locked files, escapes the handler, and the reload never runs.

I'll wrap only the extract/copy branch in a try/catch on System.Exception. The catch logs through DD.Log under "StudentCardProvidersAssistant.Add" and shows ex.Message with Forms.Show. I'm leaving StudentCardHub.Load(true) outside the try so it still runs after a partial failure, and whatever was extracted or copied gets picked up. I'm not handling each exception type separately, because any failure gets the same log-and-tell treatment. A test should make the extract or copy throw and check that the message appears, the error is logged, and Load still runs.